When the window is wider than 16:9 (for example 1280×480), the game scales its 960×540 canvas by the width alone. The picture overflows the screen vertically instead of fitting the height with bars at the sides. It should fit the viewport either way, and a test should cover this.

Today sprite_k is computed from the width only: viewport width divided by Canv.MaxX times 1000. That is correct for 16:9 and for taller windows, where the bars go above and below. For a wider window, the height scale is the smaller of the two, so the width-based factor makes the 540 units of canvas height taller than the viewport. The fix is to take the minimum of width/MaxX and height/MaxY, then divide by 1000. That gives the fit-inside scale, and the existing vp_offset_x/vp_offset_y translation probably already centres the picture. I also update the comment to mention the height case.

In the menu test I set a 1280×480 resolution and transform the canvas corner (960000, 540000) through spriteBatch_matrix. It should land at x = 1280 − vp_offset_x, within 0.5, and y = 480, meaning the bottom edge meets the viewport and the side bar mirrors the offset. Afterwards I restore the original resolution so later tests are not affected.